On machines whose regional settings use a comma as the decimal mark, the inspection values this class stores (nominal, upper and lower tolerance, bonus, measured) and the decimal angles produced from Calypso degree/minute/second text do not reliably use "." as the separator. Every exported value should use ".", whatever the locale. This class should also handle separators and empty text the same way the rest of the project does, so there is one convention to maintain. Missing comments, axes or criticity lists should behave as they do now.

The dimension-adding routine formats each numeric field with ToString(CultureInfo.InvariantCulture), and CalypsoDMS does the same with its computed angle. I need to check the declared types of Nom, UT, Bonus, LT and Meas. If they are strings, which is probably the case since they look like values taken from report text, then String.ToString(IFormatProvider) returns the string unchanged. A value read as "12,5" on a comma-locale machine would then be stored with the comma still in it. For a true Double the invariant call would work, but it still does not follow the project's existing decimalSeparator convention.

The project already carries a decimalSeparator value. I need to confirm where it is declared and that it reflects the current culture. Replacing that separator with "." works whether the input is already text or a number that VB turns into text under the current culture. So I'll use Replace(x, decimalSeparator, ".") for the five dimension fields and for the result of CalypsoDMS. Once nothing else in the file uses CultureInfo, the System.Globalization import can go. I'm not choosing a culture-aware Parse/ToString round trip, because that would bring in a second convention next to the one the codebase already relies on.

While I'm here, I'll replace the If(x, "") null-coalescing forms with the VB idioms used elsewhere. I need to be careful that behaviour for Nothing stays the same. Comment & "" turns Nothing into "", just as If(Comment, "") did, and (Text & "").Split behaves the same way. VB's Trim and UCase accept Nothing and return "", so IsCommentValid still returns False for a missing comment, and CalypsoK2009 still falls through to Case Else. For CalypsoDMS, InStr(Nothing, "°") returns 0, so the function still hands back Nothing unchanged. In AssignCriticity, the Nothing check on iSelSca has to be its own statement before the bounds test. A single line joined with Or would evaluate iSelSca.Length even when iSelSca is Nothing. Keeping it separate means that when iSelSca is Nothing, or iSelUsed falls outside 1 to iSelSca.Length, the function still returns "0".

Edge cases. Replace on a Nothing string returns Nothing instead of throwing, which is no worse than before. If decimalSeparator is already ".", the Replace calls change nothing. The one real risk is text that contains both a group separator and a decimal separator, such as "1.234,5". Replace would turn that into "1.234.5". I should check whether inputs can carry group separators; most likely they come straight from the measurement source without them. In CalypsoDMS, the numeric parsing still goes through String2Double, and only the final formatting of the result changes.

Other code that reads DimNoms and the related arrays, or the CalypsoDMS output, probably expects "." text already. I should still check any caller that parses these values back with a locale-dependent conversion, since it would now see "." where it may have seen ",". If other files in the class used CultureInfo for the same purpose, they would need the same treatment to keep one convention throughout.

A test should run under a comma-decimal culture. It should check that adding a dimension with values like "12,5" stores "12.5" in every numeric array, and that CalypsoDMS turns "10°30'" into "10.5" and a negative DMS string into a negative value. A Nothing comment should be stored as "", IsCommentValid should reject Nothing and whitespace, and AssignCriticity should return "0" both when iSelSca is Nothing and when it has run past the end of the list.